When a profit boost is running and a profit boost bonus becomes available but has not been claimed yet, maturation income no longer shows the boost's multiplier. A running boost should keep doubling income whether or not a bonus is waiting to be claimed.

In `get_timed_coefficient`, whenever `ProfitBoostManager.get_seconds_remaining(lineage_type)` is positive, I multiply the coefficient by `ProfitBoostManager.get_multiplier(lineage_type)`. That method starts by reading `get_bonus_state`, so its value probably depends on the bonus state and is meant for bonus or display purposes. Once a bonus reaches Available, the value it returns is no longer the income multiplier of the running boost, so income drops even though the boost timer is still counting.

Rather than teaching `get_multiplier` to ignore the bonus state, which could break whatever else relies on its state-aware value (those callers still need a look), I want a separate accessor. It reads the `Multiplier` of `s_income_multiplier_effect[lineage_type]` directly and returns 1 for `LineageType.Invalid`, so an invalid lineage never indexes the effect table. The timed coefficient then uses that accessor. A test should buy a boost, force a bonus to Available with `debug_start_bonus(0d)`, and assert that income stays at twice the base.